When an inspection rating detail is built to feed the summary of its parent report, nothing on the view model says where it came from. Summary views therefore cannot tell it apart from a rating that is edited directly. Rating view models should record whether they were created for the parent report's summary. Existing callers should keep compiling unchanged.

Today InspectionRatingDetailViewModel has two constructors. One builds a fresh InspectionRatingDetail. The other wraps an existing entity and requires both showQuestion and isStartMarkingDirty. Neither records the purpose the rating was created for. So code that builds ratings for a parent report's summary has nothing it can read back later. I'll add a read-only FromParentSummary property with a private setter. The entity-wrapping constructor will take it as a trailing optional parameter defaulting to false. I'll also give isStartMarkingDirty a default of true. That way summary code can pass only what it needs, and every current caller still binds and behaves as before.

I prefer this to a separate constructor. A new overload with the same leading parameters would be easy to confuse with the existing one. A settable property would let the flag change after construction.

The flag is set before RaisePropertyChanged and OnInitialised. Any initialisation hook that reads it therefore sees the final value.

The new-entity constructor leaves the flag false. Other view models in the module are also gaining constructors or optional parameters, so call sites probably need a look for overload ambiguity.

Tests should check three things. The flag defaults to false. It is true when passed. A call that omits isStartMarkingDirty behaves as if it were true.